The business classes in the HR module reach the framework's field and table helpers through names that mean the same thing but are spelled differently. Field lookup is called `Get_FieldInfo` here, and other modules use yet other names for it. A single `GetTable` name also covers two unrelated ways of loading a lookup table. That makes the code hard to read and easy to misuse. The field-lookup call should have one consistent name everywhere, and the two table-loading modes should have names that say which one is meant. Runtime behaviour must stay exactly the same.

This class builds its `FieldCollection` in the field-loading method by calling `FieldManager.Get_FieldInfo` once per column. Each call passes the table name, a `GARRERIAGlobal` column constant, a `DbType` and a flag. Only `IDName` gets `true`. In other modules the same operation goes by `CreateField`, `GetFieldInfoByFieldName` or `NewField`. The framework is settling on one name, `GetFieldInfo`. This file has to follow, or it stops compiling once the old name goes away, which it probably does.

The table side is the bigger readability problem. `TableManager.GetTable` is called with two different shapes. One passes the dataset, a target table name, a second table constant and a sort or display column: `Pr_ContractTypesTableName` with `Pr_Hr_ContractTableName` and `ContractTypeSortName`, or `Hr_Working_ModeTableName` with `Pr_Working_ModeTableName` and `Working_ModeName`. That looks like loading a localized lookup. The other passes the dataset, `Pr_Hr_Employee_StateTableName` and a raw SQL fragment built from `GetOrganizationFilter()` plus `EmployeeStateSortCommand`. That is a filtered load. Only the argument count tells the compiler, and the reader, which one runs. A three-string call could easily be read as the wrong mode.

I'll rename rather than add wrappers. The other modules are being moved to the single `GetFieldInfo` call, and keeping the old names alongside would leave the confusion in place. The four-argument form becomes `LoadLocalizedTable` and the filter form becomes `LoadTableByFilter`. Every argument stays exactly as it is, including their order. I won't touch the `IndexOf(...) < 0` guards in the data-loading method. In the other method, the contract-type load uses `ContractTypeName` while the guarded one uses `ContractTypeSortName`. That difference is existing behaviour, and this is a rename, so I'm not reconciling it here. Any fix belongs in its own change.

Several things need care. The meaning of the second table constant in the localized form is still unclear to me. I need to confirm that `LoadLocalizedTable` takes parameters in the same order as the old four-argument `GetTable`, or the calls compile but load the wrong thing. The same goes for the flag in `GetFieldInfo`: it must keep the same meaning as in `Get_FieldInfo`, so that `IDName` is still the only field marked. I'll also check that the filter text is concatenated and passed the same way as before.

Other callers must move too. Every class using `Get_FieldInfo`, `CreateField`, `GetFieldInfoByFieldName`, `NewField` or either `GetTable` shape needs updating in the same change. I'll search the solution for each old name to catch the ones outside this folder. If `GetTable` survives in the framework for some other caller, I'll check whether any remaining use is ambiguous. The tuple-of-arguments overloads are where a missed call could silently bind to the wrong method.

A test should check that the field collection this class builds has the same columns, in the same order, with the same `DbType` and flag values as before. It should also check that after the data-loading method runs, the dataset holds the contract-type, working-mode and employee-state tables under the same names. The contract-type and working-mode loads should happen only when those tables are absent. The employee-state table should still be restricted by the organization filter and sorted by `EmployeeStateSortCommand`.